When a parameter reference in the IODD carries a Button, the editor still takes its display format from the DisplayFormat attribute, or from the default when that is absent. As a result, button parameters are shown and handled as plain values. Parameters that define a Button should be treated as buttons wherever the display format decides how they are presented.

IOLinkParameterRef_t has two constructors, one for a RecordItemRef_t and one for a VariableRef_t. Each copies offset, unit code, access restriction and button from the reference. Each sets _displayFormat to the reference's DisplayFormat when it is not null, and otherwise to a new DisplayFormat_t with Format = default(DisplayFormats_t). The Button is stored separately in _button, but it has no effect on _displayFormat. Code that relies on the display format therefore never sees a button, and a reference with a Button and no DisplayFormat falls back to the default format.

My fix is to check Button first in both constructors. When Button is not null, I build a DisplayFormat_t with Format = DisplayFormats_t.Button. Otherwise the current fallback chain stays as it is. I prefer this to leaving the check to each consumer, because many consumers read _displayFormat and _button would have to be checked in each of them. An edge case is a reference that has both a Button and a DisplayFormat; with this change the button wins. A test should cover both constructors: with a Button and no DisplayFormat, with a Button and a DisplayFormat, and with a DisplayFormat alone, which must keep its own format.